The card editor no longer builds against the reworked card data class: it still reads and writes the old names for the card's name, attribute and jewel bonus, and the old guard type constant. It should work with the current card data, with editing, duplicating and saving behaving as before. A second problem: for a card that has never been saved, the export button always says "Export", even when an ini with the typed filename already exists in the default card folder. It should say "Update" in that case, because exporting would overwrite that file.

CardEditor extends DeckingCard and works on the cardProp it inherits. It fills its input fields and dropdowns from cardProp in Init, copies cards in DuplicateCard, builds a fresh CardData in the save routine, and writes edits back through the TextEnd and DD handlers. All of these use cardNameNote, attr and jChemBonus, and DDChangeType compares against CardData.TYPE_GUARD. The reworked CardData names these name, attribute and jewelBonus, and it has ATTACK, BOOST and GUARD for the types. DeckingCard has already moved to name, attribute, atk, type, texture and skillDescription. So the editor is the part that no longer compiles.

The fix for that is a plain rename at every use: the placeholder card in the setup, the Init field fill, the attribute colour lookups in KANGEKI.CARD_ATTRIBUTE_COLORS, the icon refresh, both places that construct a CardData from an existing one, the attribute dropdown handler, the name and jewel bonus text handlers, and the guard branch of the type dropdown. atk, type, rarity, the skill fields, iniDirectory, iniPath and texture already match and stay as they are. CardData.BOOST keeps its name. I'm not adding a compatibility alias on CardData for the old names. The editor is the only caller left on them, and two names for one field invite the drift that caused this.

The filename handler is a real logic bug, not just a rename. It builds cardProp.iniDirectory + "/" + filename + ".ini". The save routine's own comment says an empty directory means the card was never saved and goes to the default card directory. For a new card the check therefore looks at "/name.ini" from the filesystem root instead of the folder the export will write to, so existsIni stays false and the button never switches to "Update". I'll resolve the directory the same way the save does: KANGEKI.cardDirectory when iniDirectory is empty, otherwise iniDirectory. I'll join it with Path.Combine so I don't hand-assemble separators. The save routine probably uses KANGEKI.cardDirectory for its default too, and I'll confirm that, because the two must agree or the label will lie again.

Edge cases. The fallback only covers an empty string. If iniDirectory can ever be null, Path.Combine would throw on it, so I should check how CardData initialises it. KANGEKI.cardDirectory goes through DataFolder, which creates the folder when first asked. Evaluating it during the check is harmless and leaves nothing missing for the later save. An empty filename field gives a path to ".ini" in that folder, the same as the old code would have checked in its folder. The attribute dropdown value is still used directly as the attribute id and as the colour index, so the dropdown option order must still match CARD_ATTRIBUTE_COLORS. The rename doesn't change that.

The save routine still leaves out texturePath and texture on purpose, and DuplicateCard still copies them. I'm keeping both behaviours and only changing the field names. jewelBonus keeps its clamp to 0–9 in TextEndJewelBonus, and DeckingCard only shows a bonus label when the value is above zero, so those still agree.

For tests: a round trip through DuplicateCard and the save path should keep name, atk, attribute, type, the skills, jewelBonus and rarity. Choosing guard in the type dropdown should take the guard branch. For a card with an empty iniDirectory, existsIni should be true when an ini with that filename exists in the card directory and false when it doesn't. For a card with a real iniDirectory, the check should still look only in that directory.